On the 临时 tab, the quantity that 读模型钢筋量 fills in for a 钢筋制安 row from the model's 估计的钢筋体积 is badly wrong. For example, 100000 cm³ of rebar should give 0.785 t at 7.85 t/m³, and it does not. Separately, after 细部结构计算 writes a unit price on the 建筑 table, the table is not refreshed the way other price edits refresh it.

The rebar handler adds up `rebarth.AsDouble()` for each selected element into `dj01`. If the sum is 0 it shows "选中的钢筋混凝土构件都没有配筋！" and stops. Otherwise it runs `Math.Pow(dj01 / 100, 3) * 7.85` and rounds to 3 places. AsDouble returns Revit's internal volume, which is in cubic feet, so dividing a volume by 100 and then cubing it makes no sense. The fix is to convert cubic feet to cubic metres by multiplying by 0.3048³ and then apply 7.85. I would rather use that plain constant than go through unit utilities, because the display string route is the one the 建筑 tab uses, and it depends on the project's display units. The comment should say the summed value is in ft³. A test should put 100000 cm³ on one element and expect 0.785 in both the grid cell and the 数量 parameter. That checks the conversion end to end and the rounding to 3 places.

In the 细部结构计算 path, the code writes `v1` into `dataGridView2` column 5 with the full-cost tooltip, then disables the menu item. It never clicks `button125`. The price-saving code in another file does click `button125` after it updates `dataGridView2`, so this is probably the refresh or recalculation step for the 建筑 table. I'll call `button125.PerformClick()` here as well, so the totals don't go stale.